The object-data classes still reach into the SketchElement namespace for their type enums, such as MainObjectTypes. This ties the document model to the sketch-drawing layer. The model should be usable and testable on its own, so these enums need to live with the object data.

In this special-element data class, the MainObjectType override is declared with a return type fully qualified as bradeto.Lib.Controls.ChemEdit.SketchElement.MainObjectTypes. The file also has a using directive for SketchElement. That makes the ObjectData model depend on the sketch layer just to name an enum. I'm moving the enum family into ObjectData and its sub-namespaces: MainObjectTypes, plus atom enums like RadicalTypes and AtomTypes, and bond enums like BondTopologies. That lets the model tests build containers, atoms, bonds and arrows without touching rendering. The override must then return bradeto.Lib.Controls.ChemEdit.ObjectData.MainObjectTypes. I could leave a type alias or keep both enums, but that would mean two enums with the same member names that are not compatible with each other. A single definition is cleaner.

In this file the SketchElement using directive becomes unnecessary, so I drop it. It still needs a check that nothing else here uses that namespace. The fully qualified name stays so it doesn't clash with any similarly named type. Every other override and any SketchElement switch over MainObjectTypes needs the same retargeting, which is probably the bulk of the work. The new enum keeps the member names Atom through MetalBond. I still need to check whether stored files persist these values numerically, because then the ordinal order has to match the old enum. A test should create each data type and assert its MainObjectType, for example that PlusData reports Plus.